The setup bootstrapper has no way to tell that an installation has not been asked for anything yet. It also cannot mark an installation that is waiting on another one and should count as already handled when its turn comes. Separately, reading the Root column of an msi RegLocator table needs named registry roots rather than bare numbers.

The request enum inside SetupBootstrapper currently has values such as install, reinstall and update. None of them means "nothing requested yet", so code probably falls back on one of the real requests as the default. That blurs the initial state with an actual choice. I add a none value for the untouched state and a waiting value for an installation that depends on another and should be treated as already set once its turn arrives. Adding these as enum members keeps every check on the same type and avoids extra boolean flags. Because I insert none in the middle, the numeric values of reinstall and the members after it shift. Anything that persists or casts these values as integers needs a look.

For RegLocator lookups, the Root column stores integers. I add an MsiRootPath enum, with CLASSES_ROOT as 0, CURRENT_USER as 1, LOCAL_MACHINE as 2 and USERS as 3, so the values are explicit and mapping to a registry hive reads clearly. Switch statements over the request enum probably need cases for none and waiting. Tests should pin down that a fresh installation reports none, that waiting is treated as already set when processed, and that each Root integer maps to the right hive.